The vertex names in the cube, half-block and slope block builders do not match what the vertices are. The variable called vLDF ("left, down, front") sits at the top of the block, its own comment says "left, up, front", and the two back-bottom corners carry an unexplained "2" suffix. Anyone reading or editing the quad lists has to work out each corner from its coordinates. The names should match the comments and the actual positions so the face definitions read correctly. The geometry, winding and rendering of every block shape must stay exactly as they are.

The cube builder declares eight corner vectors and passes them to SetupQuadPositions for faces 0 to 5. The front four are wrongly named. vLDF and vRDF have y = +0.5 and are commented "up", vRDB and vLDB have z = -0.5 and are commented "front" even though their names end in B, and the real back-bottom corners are named vRDB2 and vLDB2 to get around the clash. The comments are right and the identifiers are wrong. As a result, face 1, the front face, reads as "vLDF, vRDF, vRDB, vLDB", which looks like a face mixing front and back corners.

I will rename the vectors so each name matches its comment: vLDF becomes vLUF, vRDF becomes vRUF, vRDB becomes vRDF, vLDB becomes vLDF, and the suffixed pair becomes plain vRDB and vLDB. Every use in the six quad lists changes to the new name for the same vertex, so each quad keeps the same coordinates in the same order. The order matters because the existing comment says each quad follows the winding of GetUVPoints. Rebuilding the lists from scratch or reordering corners would risk changing UV orientation, and that is not the goal. I am also leaving the back vertices alone apart from the suffix. The comment already says their L/R labels are swapped relative to x (vLUB has x = +0.5). Fixing that would mean relabelling corners inside several faces, which is a bigger and riskier change, and the comment documents it.

The same wrong names appear in the half-block builder, whose top vertices sit at y = 0, and in the slope builder, which has only six vertices and two degenerate triangular quads (faces 1 and 3 repeat vRUB and vLUB). Both need the same rename so the three shapes stay consistent. In the slope, the repeated corners must remain the same vertex after the rename: vRUB stays vRUB and vLUB stays vLUB. Only the front corners around them change names. If I miss a single reference, the code could still compile but silently swap a corner, because names like vRDB and vLDB now exist with different meanings than before. So I need to check every substitution against the old-to-new mapping rather than rely on the compiler.

Nothing else should need to change. The normals, UV setup and BuildArraysForQuads calls stay untouched. The vectors are local variables, so no other code can refer to them, though a project-wide search for the old names is cheap and worth doing.

A test should pin down that the generated position arrays for cube, half-block and slope are identical to the current output, vertex by vertex and in order. Ideally it also checks each face's normal against the cross product of its corners, so a swapped corner would show up as a wrong winding.